The table-cells window has no automated coverage for two features users rely on. The first is the column properties window. A width and an alignment set there must be stored and must show in the table's view. The second is the translations window opened from a cell's text button. A text entered in another language must be stored next to the original, and the original must be left alone. Regressions in either would go unnoticed today. Both flows should be exercised end to end against the test database, the same way cell merging already is.

Merging is the only flow the cell tests drive today. The test opens the merge window from the cells form, confirms it, reads TabelleCelleUnione, and then checks the grid map through the private prvVistaTab field, held in a local called Vista. Two more windows hang off the same form and nothing tests them: TabelleRigheCol, reached from the "Colonne" toolbar command, and TabelleCelleTestoTrad, opened by the button of the Contenuto editor.

For the column window I'll take a fresh table, 904, from the Tabella helper and focus the second grid column (index 1). I'll open Colonne and press the first command button. Then the window's txtPosizione should read "2", so the one-based position follows the focused column. I'll set txtDimensione to 150, choose 2S in lueAllineamento, and confirm. The test checks three things: no messages came up; TabelleRigheCol holds Dimensione 150 for Codice 904, Tipo 'C', Posizione 2; the view map reflects the alignment. For that last check I'll read LeggiInfoCella(3, 2), mask it with &H60 and expect &H40. My reading is that this bit field means right alignment, but I still need to check that against how VistaTabella packs the cell info. I also need to confirm that (3, 2) is a cell of the edited column and not a header cell.

For translations I'll use table 905 and focus row handle 1. That row should be PosRiga 2, and the text of its first column is "Crediti". The editor button has no public way to be clicked from a test. So I'll call the non-public RaiseButtonClick on the DorleMex ButtonEdit through reflection, passing three zeros. That is fragile but I see no cleaner hook. Simulating a mouse click on the button's bounds would depend on layout and would be worse. In the translations window I'll add a row, choose CodTraduzione 2, type "Receivables" and confirm. Two assertions matter in TabelleCelleContTesto. The language-2 row must hold "Receivables". The language-1 row must still hold "Crediti". That second check pins down the edge case where saving a translation overwrites the text of the table's own language, not just whether the new row appears.

These windows probably need more of the environment than the merge window does. They likely need the app configuration, the table manager and a period context. Today the shared login in Archivio only sets the company and opens the connection. So I'll make it do what the main window does on load: call Env.GetAppConfig, initialize the tab manager, and set PeriodoA to December 2023 and PeriodoB to December 2022. That change reaches every test that logs in, so the existing cell tests should be rerun to make sure nothing shifts.

One naming clash also needs sorting out. The new tests get the GridView through a helper named Vista(Celle). The existing merge test keeps its VistaTabella in a local also named Vista. In VB that local would shadow the helper inside the method and confuse anyone reading it. I'll rename the local to Mappa, here and in the new column test, since it really is the cell map.

Every new test uses the usual Try/Finally that closes Celle and Elenco, and it closes its own child window before that. The Schermo scope collects any messages, which are asserted empty after each confirm. Tables 904 and 905 are separate so the tests don't see each other's data. I still need to check that the Tabella fixture gives row 2, column 1 the text "Crediti".